The module's view has no way to switch its controls on or off, or show or hide them, from the view model. It also cannot tell what the device's "C" setting held when the module connected. Without this, the screen cannot follow the module's state during configuration.

Today this view model in Cascade.ViewModel exposes the configure command, which just awaits ConfigureAsync(true, 0). Nothing in it tells the view whether the controls should be enabled or visible. It also keeps no record of the EEPROM "C" value read at connect time, and the CR tester binding cannot be re-evaluated on demand. I want two independent bindable switches rather than two plain bool properties. Each switch is a small ViewModel subclass holding a Value that raises change notification. The view binds to ControlsEnabled.Value and ControlsVisible.Value, and other code can hand one switch around without touching the owning view model. Both properties are read-only, so a binding never loses its source object.

EepromSettingValue is a plain settable int. It does not raise a notification, so it should be written once at connect time, and 0 means the device has no such setting. A private helper raises a notification for nameof(crTester) so the tester binding refreshes. That name probably refers to an existing member and still needs a look. The Value setter notifies on every assignment, even when the value does not change. Related work elsewhere adds a ModuleType property and a way to stop cyclic polling. It also changes test-plan lookup so it works from the manufacturers list. Tests should pin down three things. Both flags start false. Setting Value raises PropertyChanged for "Value". EepromSettingValue defaults to 0.